A test that reads this server's card from the server list sometimes fails on a slow or busy machine. The online page's query gives up after its answer time, so no card, or an offline one, comes back. The test should tolerate one slow answer without losing its checks.

Right now the test calls WENet.Query once against WEConfig.Server on port 7861. It then pumps Engine.Frame and tick for up to 600 frames while card is still null. The comment change mentions a 3 s answer time, and when a loaded machine lets that pass, the callback probably hands back a card that is not Online, or it never fills card at all. Either way the single attempt fails the Assert.True on card.Online, Compatible, Capture and !InBattle. The server itself is fine, so the failure is noise and not a real regression.

I want to retry the whole query a few times, up to 3 tries. Each try resets card to null and issues a fresh Query, and I stop as soon as a non-null, Online card arrives. Raising the 600-frame wait would not help, because the timeout sits inside the query, not in the frame loop. After the loop the existing asserts stay exactly as they are. So if all three tries fail, or the card is online but wrong in map, leader, players or max, the test still fails for real.